The SIMOTION address books page is a thin generic address book page built for the Simotion interface type, which falls short of the fuller Simotion page. Users should get the complete Simotion address book page, listing the books read, inside the address books control.

Today Simotion derives from AddressbookPage and only passes PcInterfaceType.interfaceSimotion to its base. That gives the generic page, not the fuller Simotion-specific page iomacz, which the old summary calls the fuller twin and says waits for iomadt. The address books control expects its pages to implement IIoInterfaceControl, so I can't drop iomacz in directly. I'll make Simotion a thin adapter instead. It derives from global::iomacz, and the global qualifier guards against name resolution inside the qualelia namespaces. UpdateObject forwards to iomax(o, owner) and StopUpdate forwards to iomay(). I don't want to copy iomacz's behaviour into AddressbookPage, because that would mean keeping two versions of the same page in step.

The page needs to list the books, so SimotionAddressBooks gets ioch. It returns a fresh List copy of ioce.Values, which keeps callers from touching the dictionary. The IoConfiguration using probably becomes unnecessary, and I should check for other users of Simotion that depend on AddressbookPage members. A test should confirm the control accepts Simotion as IIoInterfaceControl, that UpdateObject and StopUpdate reach iomax and iomay, and that ioch returns the books after ioon reads them.